The loadin auto-install tracking is not safe against concurrent access. The file-system watcher's deletion callback runs on a thread-pool thread. Meanwhile, the installer list can be rebuilt, or walked to build the updater's arguments, from other code. If two deletions arrive close together, or a rescan overlaps a deletion, the list can be corrupted. The code can also throw while iterating, report the wrong next installer as in progress, or fail on a watcher that is already null. Install progress reporting should stay consistent and crash-free whenever these operations overlap.

Right now `watcher_FileDeleted` removes `e.FullPath` from `m_LoadinInstallerFilePaths` with no synchronization. It then checks `Count == 0`, and on the last deletion it unhooks the handler from `m_watcher` and nulls it. After notifying subscribers, it reads `Count` again and indexes `[0]` to announce the next installer as in progress. The code that builds the updater's argument string enumerates the same list. The method that collects installer files clears and refills it. None of these take a lock, yet the deletion handler runs on whatever thread the watcher uses.

That leaves several races. Two deletion events can interleave inside `Remove`/`Count`. Both can see a count of zero, and the second then dereferences an `m_watcher` that the first has already set to null. A deletion that lands while the argument loop is running invalidates the enumerator. A rescan that clears the list between the `Count > 0` check and the `[0]` read can throw or name a file from the wrong run. The two-step read after `NotifySubscribers` is a problem even without a rescan, because another deletion can slip in between the check and the index.

I'll lock on the list itself for every read and write: removal plus the completion check, the argument enumeration, and the clear-and-refill. Inside the deletion handler's lock, I'll capture the next file name into a local string. The follow-up in-progress notification then uses that snapshot instead of going back to the shared list. I'll also guard the unhook with a null check on `m_watcher`, so a second completing thread does nothing instead of throwing. The subscriber notifications stay outside the lock. That way a slow or re-entrant subscriber can't block the watcher thread or deadlock against a rescan. I'm choosing a plain monitor on the list over a concurrent collection because the completion check and the next-item read must be atomic with the removal, and a concurrent collection doesn't give me that compound step.

Some edge cases remain. A deletion whose path doesn't match any entry leaves the count unchanged and still reports the current head as next, which keeps today's behaviour. If the rescan runs while a run is in progress, the snapshot taken under the lock is at least self-consistent. Whether `m_watcher` is assigned anywhere else outside this lock probably needs a look, since the null check only covers the unhook here.

For tests, I'd raise many simulated deletions in parallel against a populated list. Exactly one completion notification should fire, nothing should throw, and every in-progress report should name a file that was present at the time. A second test runs argument building and deletions concurrently and checks that no enumeration exception occurs.